Several scripts carry redundant casts. In fcCombineMesh, `transform` is cast to Transform and a MeshFilter parameter is cast to MeshFilter. These casts add clutter and trigger IDE/analyzer "redundant cast" warnings. Remove them so the code reads cleanly, without changing behavior.

In fcCombineMesh, the end of the combine routine deactivates the object with `(transform as Transform).gameObject.SetActive(false)`. `transform` is already typed Transform, so the `as` does nothing. CreateCombineInstance takes `mf` as a MeshFilter, but then writes `(mf as MeshFilter).transform.localToWorldMatrix` when building `combine.transform`. That cast is also a no-op. An `as` to the same static type just returns its operand, so dropping it cannot change null handling. The same cleanup applies elsewhere, for example `as GameObject` and `(GameObject)` after generic Instantiate calls, and `as RectTransform` after GetComponent<RectTransform>(). In each of those, the expression already has the target type.

I am only deleting the casts. I am not restructuring, caching `mf.mesh`, or touching the lightmap uv2 logic, because this is a warning cleanup and should stay minimal. There is no behavior to pin with a new test. A successful compile plus an unchanged combined-mesh result in a scene is enough to confirm it.